When a presentation is stopped while the virtual guide is mid-gesture, the guide keeps its talking animation running. It should stop talking whenever its gestures end, whether they finish normally or are cut off by a stop. Otherwise the guide is left mouthing silently after the narration has been halted.

Right now the start/stop toggle starts `PlayAnimations_SC` when `startStop` is true and otherwise just calls `StopCoroutine("PlayAnimations_SC")`. Stopping a coroutine by name ends it at its current yield, so whatever cleanup sits at the end of that routine never runs. The end-of-routine block kills tweens on the transform and changes state to `VGuideController.IDLE`, but it does not turn talking off either. So the talk flag is probably left set on the animator in both cases: after a normal finish and after an early stop.

I'll call `VGuideController.Talk(false)` in both places. It goes after the `IDLE` state change at the end of the routine, and in the stop branch right after `StopCoroutine`, with a comment explaining that the stopped coroutine would have done it. I considered putting the cleanup in a finally-style block inside the coroutine. The explicit call in the stop branch is simpler and clearer.

A test should start the guide's gestures, stop them partway, and assert that the animator's Talk bool is false. The scene tests that stop a presentation and then check the senator's `Talk` is false probably depend on this too.